When a unit of work times out in the worker pool, subscribers to the timeout notification always get an empty (zero) duration. Listeners should get the timeout that was exceeded, so that logs and diagnostics can report how long the limit was.

RaiseTimeoutEvent in the worker pool passes the unwrapped work and the current WorkQueue.Count to TimeoutEvent. For the third argument it passes a freshly constructed TimeSpan, which is always zero. Listeners on TimeoutListeners therefore learn nothing about the limit that was exceeded. The fix is to pass TimeSpan.FromMilliseconds(Timeout), the pool's configured timeout, which is probably held in milliseconds because it is set through the constructor's last integer argument. I considered reporting how long the worker had actually been running. But the event signals that a limit was passed, and the configured value is deterministic and easy to assert on.

For the test I build a pool with no driver and a 300 ms timeout, enqueue a TestWorker that runs for 800 ms, and capture the TimeSpan in a delegate. Then I assert it equals 300 ms exactly, which rules out the old zero value.